Several tests check that the plugin has left none of its Harmony patches on the game methods it hooks. Each of them repeats the same long assertion over the same three methods. Put that check in one shared place in the test base class. That way the tests read clearly and cannot drift apart if the set of patched methods changes.

Right now GameTest offers a protected static Owners(MethodInfo) helper. It returns the Harmony patch owners of a method, or an empty sequence when GetPatchInfo gives null. Each test then writes its own Assert.All over ShowMessage, QueueUnlockMsg and ChatUpdate with Assert.DoesNotContain(Id, ...). LoadTests does this for the disabled-config case, and HotkeyReloadUnloadTests does it after Host.Unload. Copying the list of methods into every test is the real problem. If a fourth patched method is ever added, each copy has to be found and updated.

I'll replace Owners with a protected AssertNoPatchOfThePlugin on the base class. It keeps the null-safe fallback to an empty array, so a method that was never patched still passes. I'll fold the helper in rather than keep it, because it probably has no other callers. That still needs a quick search to confirm. Both call sites switch to the new method, and their other assertions, such as the HUD output check, stay as they are.